Loading a level by build index misbehaves: each call raises SceneEnd twice and issues two load requests for the same scene, so SceneEnd handlers run twice. Loading with the "Single" mode also does not give Unity's single-scene load. One call should raise one SceneEnd, issue one load, and use the requested mode.

Right now LoadLevel(int) raises OnSceneEnd and calls SceneManager.LoadScene(level). It then raises OnSceneEnd a second time, using the SceneEnd type, and calls the old Application.LoadLevel(level). So every subscriber sees two events, and two loads are queued for the same index. The fix is to drop the trailing pair. I keep the SceneManager path, which matches the other overload. Separately, LoadLevel(int, LoadEnum) casts LoadEnum straight to LoadSceneMode, and that cast maps by number, not by name. Single is currently 2, which does not match Unity's Single, which is 0. I set Single to 0 and leave Additive at 1. I also fix the comment next to the cast so it states the real mapping. Renumbering is simpler than adding an explicit switch, and the comment already assumes the values line up. Anything that stores or serialises LoadEnum as a number probably needs a look.

A test should subscribe to SceneEnd and call LoadLevel(0). After one step it should check that the count rose by exactly one, that the active scene is TitleScene, and that no exceptions were raised.